Several places in the UnibillHelper class split server responses and a MAC address string with a confusing idiom: they index into a one-character string literal to get the separator character. It reads like a mistake and makes reviewers stop and wonder whether the split is wrong. I want these splits written in the plain, obvious way. The resulting arrays, and everything that reads from them, must behave exactly as before.

Right now the three receipt-validation paths call `val_post.text.Split(("\n")[0])`. The subscription check does the same with `"|"`, and the MAC-address helper does it with `":"`. Indexing `[0]` into a string literal gives a `char`, which binds to `Split(params char[])`. So the calls already split on the intended single character. The problem is only readability: the extra parentheses and the index hide a simple operation. I'll swap each one for a char literal: `'\n'`, `'|'` and `':'`.

I considered passing the string form, like `Split("\n")`. But the `string` overload of `Split` isn't available on every runtime profile Unity may target, and without it a string argument wouldn't fit the `char[]` params overload. A char literal compiles everywhere and gives the same overload resolution as today, so nothing downstream changes. The `lines[0] == "Valid"` comparisons, the use of `subslines`, and the loop that reads six entries from `items` all get the same arrays as before. Nothing else needs to change. A test should pin down that a response starting with `Valid` followed by a newline still yields `lines[0]` equal to "Valid". A pipe-separated response should split into the same pieces as before. A colon-separated MAC string like `aa:bb:cc:dd:ee:ff` should give six parts.